When an import of temp files throws partway through, whether during the parallel processing of a folder or while building the info for a single file, the open transaction on the temp import data is left neither committed nor rolled back. An exception should roll the transaction back and still reach the caller. A failed single-file import should also report an import id of 0, the same as a failed folder import.

Right now the folder path runs Parallel.ForEach over listOfFiles. If the loop completes it commits, and if it doesn't it rolls back and sets importId to 0. But if the loop body throws, the AggregateException escapes with tempImportData's transaction still open. The single-file path has the same gap: FileInsertInfo can throw before ImportTempFiles runs, and nothing rolls back. On top of that, when ImportTempFiles returns 0 the single-file path rolls back but leaves importId unchanged, so the caller gets back an id that was never committed.

I'll put the Parallel.ForEach and its commit or rollback inside a try whose catch rolls back and rethrows. Catching and swallowing would hide the error, so I don't want that. In the single-file branch I only wrap FileInsertInfo, and then set importId to 0 in the failed-import case. ImportTempFiles and CommitTransaction stay outside the new try in that branch. They are probably worth a separate look, and it needs checking that rollback is still valid after a failed commit. Tests should pin down that an exception from the parallel body or from FileInsertInfo triggers exactly one rollback and is still thrown to the caller, and that a zero import count returns 0.